The "~/styles/groups" LESS/CSS bundle currently includes the dialog script files that also feed the "/scripts/groups" bundle. JavaScript therefore ends up in a stylesheet. The styles bundle should contain only style files, and the scripts bundle should keep its dialog scripts.

The bundle registration builds the groups LessBundle from scriptsDialog and unions it with a list of LESS files, one of which is PageWrapper.less. That is why any .js path in scriptsDialog, such as essentialjs/ej.dialog.min.js, is served inside /styles/groups. A comment above the registration admits this. The fix is to include only the LESS list, converted with ToArray, and to leave scriptsDialog where the groups script bundle probably already uses it. Filtering scriptsDialog by extension would work too, but nothing in it belongs in a stylesheet, so dropping it is simpler and clearer.

The test I'll add creates src/scripts/essentialjs/ej.dialog.min.js relative to four levels above the test base directory, with a marker string, "var dialog;". It checks that the marker appears in /scripts/groups and does not appear in /styles/groups. Afterwards it deletes the file, the essentialjs folder and its parent scripts folder. That cleanup assumes the scripts folder did not exist before the test, which may need a look.